The service-check helper in NorraTia.Services is hard to read because of its names. The public static counter of consecutive "not running" checks is called `num`, which says nothing about what it counts. The local flag for "the service was found" is spelled `exits`, a typo for "exists", and the same misspelling turns up in a sibling service-check routine. I'd like these names to say what they mean, with behaviour and returned text left exactly as they are, so the retry logic is easier to follow and maintain.

The check scans `ServiceController.GetServices()` for a case-insensitive name match. It sets a local flag when the service exists and `serviceFlag` when it is running. The flag name `exits` reads as "exit", as if the loop were leaving, and that is misleading right beside a `break`. The public static `num` holds the number of checks in a row that found the service not running. It resets to 0 on a running check, increments on a failure, and stays the same when the service is missing. Its name hides all of that, and it ends up appended to the returned status string. I'm renaming it to `failCount` and the flag to `exists`.

This is a pure rename, so the returned strings, the order of evaluation and the counter's value must stay identical. `StartService` still runs while the string is being built. The count is still appended with no separator. The doc comment and the inline comment that mention `num` need updating so they don't point to a name that no longer exists. The sibling routine has the same `exits` spelling, including in a comment, so I'm fixing it there too for consistency.

Because `num` is public static, any other code that reads or writes `CheckServerStateReturn.num` will stop compiling. I still need to search the project for such references before renaming. I'm not keeping an alias, because a second name for the same state would defeat the point of the change.

A test should pin down three things. First, a running service returns the "已启动" text and resets the counter to 0. Second, each failure increments the counter and ends the string with that number. Third, a missing service returns the "不存在" text and leaves the counter unchanged.